In the translation loader, the local variable that holds the per-language XML file name (entry assembly name, underscore, culture, ".xml") is called `assemblyName`. That name wrongly suggests it holds the assembly's name, which makes the lookup logic harder to follow. It should be renamed to describe what it holds. Loading behaviour must stay exactly the same.

The method builds a string like App_de-DE.xml from the entry assembly's name and the language. It then uses that string in three places. First it joins it with the Translation folder under the base directory. In the designer lookup it joins it with TRANSLATIONDIR or C:\Translation, and falls back to TRANSLATION_FILE_NAME if that file does not exist. Last, it lowercases it to form the pack URI under /translation/ when no file is found on disk. Because the variable is called `assemblyName`, anyone reading that fallback code can easily think the real assembly name is being used, when it is really a culture-specific file name. I'll rename it to `languageFileName`. That says it is a file name and that it depends on the language.

This is a pure rename within the method. All three uses have to switch together, or the build breaks. The format string, the path combinations, the order of the lookups and the ToLower on the pack URI stay as they are. A test should check that the resolved file path and pack resource name for a given culture are the same as before, for example App_de-DE.xml and its lowercased form. I'm making similar clean-ups elsewhere, such as removing redundant casts and temporaries and giving other misleading locals clearer names. I'm keeping this file's edit strictly to the rename.